The app no longer builds against the current core and data types. The person summary's family-fund line and the deadline highlighting in the person list refer to names that no longer exist. It should compile again and show who contributed to the fund, and how much, as before.

When the viewer is a parent and `служба.Котёл` returns a fund for the year so far, the summary builds the "вложили:" text by taking `Имя` and `Сумма` from each entry in `касса.Вложили`. The contributor entry probably now names the contributor through `Кто`, and its type probably lives in the `CybeRio.Core` namespace, which this file does not import. So I switch the projection to `x.Кто` and add that using. I keep the formatting with `р(...)`, the " · " separator and the "пока никто не вносил" fallback for an empty list as they are.

The same drift shows up elsewhere. `СтрокаЧеловека` compares against `ТонСрока.Заметный` and `ТонСрока.Растущий`. Those have to become `Пора` and `Скоро` so that it matches `СтрокаЛекарства`. Giving `Закрыто` a default of false probably keeps existing constructor calls compiling. A test should build a fund with two contributors and check the exact "вложили: …" string. A second test should cover the empty-list fallback.